Two export problems in the archive view. First, after the export panel is opened with "Э" and closed again with "Плеер", the archive player no longer plays: its cameras and sound seem to have been dropped from the player. Closing the export panel should leave the player exactly as usable as before. Second, AVI exports get the wrong sound. The AVI's sound stream runs at a fixed rate, but the sound is written at whatever rate it arrives, so a slower source plays too fast and too short. The sound track should match the length of the exported interval.

When the export panel opens, the code collects every connected server's cameras and sounds that have a player object into two lists and passes them to the panel. The fields ужеПодключённыеКамеры and ужеПодключённыеЗвуки are documented as the streams the export panel has connected in the player. I take that to mean that when the panel hides, whatever those lists hold is treated as the panel's own and released. Nothing in that path tells apart the cells' cameras and the tree's chosen sound, which the view itself had subscribed. That would fit the archive not playing after "Плеер". I still need to check the hide path to confirm it.

My fix is to rebuild both lists each time the panel opens. I clear them first, then, while walking the devices, add each camera for which сервер.Плеер.CameraSelected(ПорядковыйНомер) is true and each sound for which SoundSelected(AudioChannel) is true. Those are exactly the streams the view owns, so the panel leaves them subscribed. I would rather read the player's own selection state than rebuild the view's cells myself, because the player is the real source of truth and it also covers cameras and sound picked in the tree. Clearing matters, or a second opening would keep stale entries. The field's summary needs rewording to match.

For the AVI, I push the wave as-is while the writer's sound stream is 16000 Hz. I will resample to 16000 by nearest sample. The output length is wave.size / 2 * 16000 / SamplesPerSecond 16-bit samples, and output sample i takes input index i * SamplesPerSecond / 16000. With integer division that index stays below the input count, so there is no overrun. A slower source gets each sample repeated. A faster one gets samples dropped, which is crude but keeps the length right. I pin the managed buffer with fixed and pass its byte length. The WAV path keeps its own rate, so it stays untouched. The code assumes 16-bit mono, as the rest of this path probably does.

The tests should do two things. First, start the archive playing, stop it, open and close the export panel, and assert that PlayTime advances again. Second, export an AVI over an interval and check that its sound stream is 16000 Hz and as long as the interval.